When the player reaches a node, nothing tells the rest of the game that the player has arrived there until the whole node arrival and node change are done. Other systems need to know the moment the player is physically at the destination node. They need that before the arrival animation and node switch complete, so they can react in time.

Right now PlayerTravelingBehaviour drives the player along an XZ trajectory through the transitional nodes. In the trajectory's completion delegate it hands off to nodeArrivalBehaviour.PerformNodeArrival. Only when that finishes does Arrived(endNode) make the end node current and raise travelFinishedEvent. So the only signal other code gets comes late, after the arrival curve has played out. The fix is to send MessagePlayerArriveToNode with endNode through GameMessenger inside the trajectory callback, just before PerformNodeArrival starts. Putting it in Arrived instead would keep the same lateness. travelFinishedEvent is a per-instance event, whereas a game-wide message reaches listeners that don't hold a reference to this behaviour.

The callback receives a reached flag that the code ignores, so the message fires even when reached is false. That matches how PerformNodeArrival is already called, but it is worth a look. I also update the class summary to mention the message. A test should check that the message carries endNode and is sent once per travel, before Arrived runs.